DXF contours that contain a spline come out wrong whenever the origin or a marker is not at zero. The spline is emitted at its raw drawing coordinates while the lines and arcs around it are shifted, so the contour breaks apart. The spline's walking direction is also chosen against the shifted point, so it can run backwards. In addition, pattern centre positions use the culture's decimal comma, and splitting a program into segments drops the last segment. The generated G-code should stay joined, use dot decimals, and keep every segment.

Today `GetSplineG1Code` takes a single point. It uses it only to decide the walking order: if it matches the last spline point, `start` becomes true and the points are walked backwards from the second-to-last to the first. Otherwise the forward loop runs from index 1. Every point is then emitted exactly as stored, after being narrowed to float. The call site in the main switch passes `currOffsetPoint`, and the non-native branch passes `currentPointoffsetbyMarker`, so the end-matching compares an already shifted point with raw DXF coordinates. With a non-zero origin the match fails, the forward order is used regardless of where the contour actually is, and the emitted points carry no shift at all. A line and spline meeting at (10,0) with the origin at X10 therefore produce a line ending at X0 followed by a spline still sitting around X10–X20.

The fix I want is to give the function both the raw current point and the offset one. The raw point goes to the end-matching, because it lives in the same coordinate space as `SplinePoints`. The difference between the two, rounded with `Reader.Rounder`, is the shift that everything else in the contour has already received, and I subtract it from every emitted spline point. Deriving the shift from the pair keeps the spline consistent with whatever `GetThisDoublePoint` did to the current point, marker included. The alternative is to recompute the offset from `OrigoPoint` inside the helper, but that would miss the marker and could drift from the other elements. Both call sites need the extra argument.

The native-converted branch has a similar gap. It runs each converted point through `GetThisDoublePoint` with `OrigoPoint`, so it loses only the origin and never the marker shift, even though the current point was moved by both. I'll pass the same current-minus-offset shift into `GetThisDoublePoint` there, so converted points move exactly like the current point. I still need to confirm the argument order that `GetThisDoublePoint` expects. While in the helper, the `GraphicsPath` built for flattening is never released, so I'll dispose it after reading `PathPoints`.

Two smaller output bugs sit nearby. The pattern centre strings concatenate `center.X` and `center.Y` straight into the text, so on a comma-decimal culture the CNC sees "X12,5". Wrapping them in `Reader.CommaToDot` matches how the spline coordinates are formatted. I need to check that an overload accepts a number, or else format it first. Separately, the routine that splits a program list treats any line equal to `programList.Last()` as a split line, even in the middle of the program. It also only adds a segment when a later split closes it, so the final segment never reaches the result. I'll split only on G0 lines and flush the pending `headerList` after the loop when it is non-empty.

There are a few edge cases. A current point that matches neither spline end still falls through to forward order, which is the same behaviour as now. An empty `SplinePoints` list still throws on the index lookup; that is not what I'm fixing here. The float narrowing happens before the shift is subtracted, so tiny rounding differences are possible, but the shift itself is rounded.

A test should build a line ending at (10,0) plus a spline from (20,5) through (15,2) to (10,0), with the origin at X10 and the marker at zero. It should call `GetThisGraphObjListGCode` and assert the exact output: the rapid move, then "G1 X0 Y0", then the spline walked in reverse as "G1 X5 Y2" and "G1 X10 Y5". That single case checks both the direction choice and the shift.